The presentation list on the layout viewer tab is a list box, but its field is named as if it were a combo box. Other names in the project are also misleading or misspelled: a loop variable called "qq", a menu field named for colours that actually switches presentations, "severIndex", "Rectanglea", and handlers still named after "mainForm". This makes the code hard to read and search. I want these names to say what the things are, and I want redundant casts gone. Nothing the user sees should change, and the existing UI tests should keep passing.

In this tab page the available presentations are shown in a System.Windows.Forms.ListBox, but the field is named comboBoxAvailablePresentations. The name appears everywhere the control is used: the declaration, InitializeComponent, the context menu hookup, PresentationList, RefreshPresentationList, tabPageLayout_Load, the start button handler, the SelectedPresentation getter and the delete menu handler. Anyone reading those handlers would expect combo box behaviour, such as a drop-down and a single visible item. The control is a list box, so the field becomes listBoxAvailablePresentations. Another tab page declares a ListBox under the same wrong name, and I rename it there too so the two files read alike.

This is a rename only. The bindings stay exactly as they are. Load binds a Clone of arrPresentations. RefreshPresentationList sets DataSource to null and then back to the shared list, so removed items disappear. SelectedIndex is set to 0 only when the list is non-empty. The start and delete handlers still guard on SelectedIndex. The public SelectedPresentation property keeps its name, so callers outside this class are unaffected. The field is private, so the rename cannot reach other classes. I will still search the solution for the old string in case something looks the field up by name through reflection, because the tests call handlers that way.

In pictureBox1_Paint the loop variable qq becomes label. I also drop the explicit float casts on location.X and location.Y. DrawString has an overload taking float coordinates. If those members are ints, as they probably are, they convert to float implicitly and the same overload is chosen. I will confirm the type of InvisibleLabel.location before relying on that. In DeletePresentation the cast (ITabPage)(object)t passes through object for no visible reason. A direct cast from TabControl.ColorTabPage to an interface compiles as long as that class is not sealed or it implements ITabPage. I need to check which is true, because a sealed class that does not implement the interface would turn the direct cast into a compile error. At runtime the two forms behave the same: either the cast succeeds or it throws. The ta != null check only catches a null entry in parent.tabs, just as it does now.

The same cleanup covers the other renames in the wider change. The presentation form's delegate field b becomes slideChange, and menuSwitchColors becomes menuSwitchPresentations, since it holds the "switch the current presentation" items. menuItem1 becomes menuDeleteDrawAll, and the mainForm_ handlers become formPresentation_. The misspelled PresentationMenuItem.severIndex becomes serverIndex, and Rect.Rectanglea becomes Rectangle. Those last two are public, so every reader of them has to move together, including the item_Click handler that probably reads serverIndex. The compiler will catch any I miss.

The risk is anything that refers to a name as a string. The UI tests call handlers through Ui.Call with names like "mainForm_KeyDown" and "mainForm_MouseDown". After the rename those calls would fail at runtime, not at compile time, so the test strings must move to the formPresentation_ names. The test that reads Rectanglea must read Rectangle. I also need to check resource keys. Only pictureBox1.Image is fetched here, so this file should be fine, but the other forms still need a look.

No new test is needed. The existing UI tests are the check: they drive key and mouse handlers by name and click through slide links, so they must still pass. A clean build with no warnings about the removed casts, plus a manual look that the list box still fills, selects its first item, starts the selected presentation and deletes it, is enough to confirm nothing changed.